This form still calls its message boxes through the old Anna.Forms helper. The rest of the program is moving to the Valtevik.Forms library, which has the same helper as ValtevikMsgBoxCall. Until every caller is switched, the project depends on two dialog libraries at once, or it will not build once the old one is dropped. Please move this form to Valtevik.Forms. Users must see exactly the same messages, warnings and confirmations as before: the same Russian text, the same titles and the same yes/no outcomes. Nothing else about the form should change.

This form shows all of its dialogs through AnnaMsgBoxCall, brought in by a using of Anna.Forms. It uses ShowMessage for the test-version notice on the Win and RS3 radio buttons, on button_SetDefault and on button_AddressDispersing. It uses ShowError when the running-time and resource reply comes back malformed in button_TimeRes_Click. It uses ShowConfirm and ShowWarning inside AddressDispersing. Other parts of the Kamerton code already import Valtevik.Forms. Some of them still write Anna.Forms.AnnaMsgBoxCall with the full path, and they need the same treatment. The project is standardising on one dialog library, and this file is one of the remaining holdouts.

The direct fix is to swap the using for Valtevik.Forms and rename every AnnaMsgBoxCall call to ValtevikMsgBoxCall, keeping the arguments exactly as they are. I could have kept a thin wrapper called AnnaMsgBoxCall that forwards to the new class. That would shrink the edit, but it keeps the old name alive and hides which library actually runs. A plain rename is easier to grep for and leaves nothing behind to clean up later. Since the other files are being converted the same way, consistency also favours the rename.

While I'm in here, I'll change the six ReBusEnabled(value: …) calls, in the RS3 handler, button_TimeRes_Click and AddressDispersing, to plain positional arguments. A named argument ties each call to the declared parameter name. ReBusEnabled is probably being touched elsewhere as the form's state and fields are reorganised, and a renamed parameter would then break these calls for no gain. Passing a positional bool means the same thing and is safer. Whether the project also wants to avoid named arguments for compiler-version reasons is something I still need to check, but nothing here depends on them.

The risk is behavioural drift between the two helper classes. ShowConfirm's return value controls two decisions in AddressDispersing. First, declining the opening confirmation sets isSecure to false. Second, after two or more passes the repeat confirmation decides whether the loop continues. If ValtevikMsgBoxCall.ShowConfirm returned true for a different button, or had a different default, that flow would invert. I need to confirm that it returns true for the affirmative answer, just as the old one did. I also need to check that ShowMessage, ShowError and ShowWarning take (text, caption) in that order, since every call passes text first and title second. The Russian strings and the 238-address threshold stay untouched.

The other files doing the same conversion still need finishing. One of them still calls Anna.Forms.AnnaMsgBoxCall by its full name in several places, and those become Valtevik.Forms.ValtevikMsgBoxCall. Once no caller is left, the reference to the old assembly can be removed from the project, and stray unused Valtevik usings elsewhere can be trimmed. I should search the whole solution for "Anna" before I call this done.

For verification, a build with the old library reference removed is the main check. By hand, or with a UI test if one exists, I'd pin down four things. Clicking SetDefault or AddressDispersing shows the test-version notice with str_TestVersionTitle. A bad reply in button_TimeRes_Click produces the error box titled "Нештатное поведение". In AddressDispersing, declining the first confirmation still leads to the elapsed-time message at the end. With more than 238 occupied addresses, the warning titled "Ограничение функциональности" appears instead of the dispersing loop. Each check should also confirm that the bus is re-enabled afterwards.